The console's gateway licence model holds the maximum sub-admin, global-user and personal-user counts as numbers, while the matching current counts are text. The maximums should be carried in the same form as the current counts. The model should also be extendable elsewhere, so that subscription usage and licence features can be reported.

Today GatewayLicense, which derives from ProxyLicense, declares MaxConcurrentSubAdmins, MaxConcurrentGlobalUsers and MaxConcurrentPersonalUsers as int. CurrentConcurrentSubAdmins, CurrentConcurrentGlobalUsers and CurrentManagedHostsMobile are strings. That mismatch makes the maximum and current values awkward to fill and show side by side. I'm turning the three maximums into strings so both sides share one shape. I'm also making the class partial, probably so another file can add more members to it, such as the licence capability bits that ProxyProductCaps describes.

Code that needs a real number now has to parse. The new GetSubscriptionUsage does int.Parse on MaxConcurrentSubAdmins and on CurrentManagedHosts. That throws if the value is null, empty or not numeric, so whatever fills GetGatewayLicense must still put a numeric string there; that still needs a look. Every place that assigns or reads these three properties as int will stop compiling and has to be updated to the string form. A test should check that GetSubscriptionUsage returns AdminUserLimit equal to the parsed sub-admin maximum for a license with numeric strings.